The map entity classes in game.map, such as Gate, refer to model types and DataManager by fully qualified game.model names everywhere. This makes the code noisy and harder to read. The references should use short type names, and behaviour must stay exactly the same.

Gate currently spells out game.model.MapModel, game.model.GateModel, game.model.HeroModel and game.model.DataManager in its fields, its constructor and the scene-exit code that saves the hero and map before loading the portal target. Village, Enemy, PortalDialog and the camp class do the same thing, and the camp class also writes SimpleJSON.JSONNode in full. I want to drop the qualifiers and write MapModel, GateModel, HeroModel and DataManager.Instance directly.

This only compiles if game.model is imported or otherwise resolves from game.map. So I still need to check each file's using directives and add `using game.model;` where it is missing. Enemy also switches System.Math.Abs to Math.Abs, so that file needs `using System;`. I must watch for name clashes: a type named Army, MapModel or similar in game.map, or in another imported namespace, would be ambiguous, or would silently resolve to the wrong type.

No logic changes. The save order, the zeroed hero position and the resource unload all stay as they are. A clean build plus a quick gate transition is enough to confirm nothing changed.